The connection setup in the PDA's server-talk code has needless ceremony: an extra EndPoint cast variable before connecting the socket and a separate ThreadStart variable before starting the reply thread. Tidy this so it reads more directly, with connection and threading behaviour unchanged.

Today, when golpublic.sockclient is not connected, the code builds an IPEndPoint from golserverIP and golport and then casts it to EndPoint in a separate variable just to pass it to Connect. IPEndPoint already derives from EndPoint, so Connect accepts it directly and the cast adds nothing. Further down, the reply-reading thread is built by first putting ServerRes into a named ThreadStart and then passing that to new Thread. Neither temporary is used again, so both are noise.

I'll pass ipep straight to Connect and build thThreadRead inline with new ThreadStart(ServerRes). I keep the explicit ThreadStart instead of a bare method group so the delegate type stays obvious to the compiler and reader. Behaviour is identical: same endpoint, same connect-only-if-disconnected check, same thread started, same catch path. Nothing else needs to change. A test should only confirm that the update chain still connects and that replies still arrive on the background thread.